The report enums used by the Hibernate report repository have been renamed: the report types, the chart types, the trendline content options and the trendline time options. The repository still refers to the old member names, so it no longer builds against them. Sales, vendor, PLU and VAT reports, in both table and trendline form, should produce the same filters, measures and groupings as before. The new trendline time options, which are now rolling or forward ranges of 24 hours, 7 days, 30 days and 12 months, each need a sensible time bucket.

The repository builds its NHibernate criteria by switching on several enums. ReportTypeEnum selects the report section and the filter restrictions: PluReport adds a disjunction over PLU values, and VendorSummaryReport adds one over users. ChartTypeEnum.Table chooses full multi-measure output with aliases such as SalesTotal, VoidTotal and TransactionCount. In Trendline mode, each measure is projected as DataValue, and only when the matching content option is selected. The time grouping switch maps TrendlineDateTimeTypeEnum values to date_trunc buckets by hour, day or month.

The enum definitions have been renamed, probably in the shared model that this repository consumes, and every reference here now points at members that no longer exist. The renames are PluReport to PLUReport, VendorSummaryReport to VendorReport, and Table to Details. The sales trendline content member Refund becomes RefundTotal. TransactionCount becomes TranscationAmount in both the sales and the vendor trendline content enums. That spelling is odd, but I have to match the member exactly as it is declared. This is a rename-only change in this file. No projection, alias or condition should change, so the Details branch must keep producing exactly what the Table branch did.

The time enum needs more thought, because it changes in meaning, not only in name. The old members described display formats: ByTime, ByDate, ByMonth, ByEra and so on. The new ones describe ranges: Last24H, Next24H, Last7D, Next7D, This30D, Next30D, Last12M, Next12M. I map them by span. The 24-hour ranges take the hourly date_trunc bucket. The 7-day and 30-day ranges share the daily bucket. The 12-month ranges take the monthly bucket. That keeps the number of points per trendline reasonable and reuses the three existing SQL projections unchanged. I could add separate handling per range, but the range itself is presumably applied as a where-clause elsewhere, so grouping only needs granularity. The comment on the day case says the options differ only in how the date is displayed. That no longer describes the new members well, and I should reword it or at least check it.

I also need to check whether there is a default branch in the time switch. Any new member I miss would fall through silently and give an ungrouped trendline. Every member of the new enum should appear in one of the three cases, so I will compare the switch against the enum declaration. The same goes for callers elsewhere that translate UI selections into these enums. Those probably change in the other files, but they still need a look.

Beyond this file, anything else that switches on these enums needs the same renames. That includes GetPluReportList, which here checks Details before merging names, as well as controllers, views and any mapping of persisted enum integers. If the enum values are stored or passed as integers, reordered members would change their meaning, so I need to confirm the underlying values.

Tests should pin down a few things. Details on each report type still yields the full alias set. Trendline with RefundTotal or TranscationAmount yields a single DataValue column from the right conditional sum. Each time option groups at the expected granularity: Last24H and Next24H by hour, the 7-day and 30-day options by day, and the 12-month options by month. The PLUReport and VendorReport filters still add their disjunctions.